The selection-handling code in MatchThreadV2 is cluttered with casts of selection players to PlayerEntity: hard casts, `as` casts with null-forgiving operators, and a cast that feeds a local variable. Reaching RpcManager, EntityId or ThreadId should not need them. The lazy-selection iterator also wraps a single constructed action in a one-element collection just to loop over it. I want this code to read plainly, with the same behaviour: the same log messages, the same WaitForSelectionResponse payloads and the same yielded action. Noisy casts hide real type assumptions and make the selection flow harder to follow.

Right now the lazy-selection path logs the first selection's EntityId and ThreadId through `((PlayerEntity)firstSelection.Player)`. It then calls `(firstSelection.Player as PlayerEntity)!.RpcManager.WaitForSelectionResponse.Invoke(...)`, which sends a non-final SelectionMadeData. Finally it builds `IEnumerable<Action> actions = [firstSelection.ConstructedAction]` and loops over it to yield one item. The pending-selection path does similar things. It assigns `pendingSelection.Item1.Player as PlayerEntity` to `player`. Both WaitForSelectionResponse branches on `targetedPlayer` go through `(targetedPlayer as PlayerEntity)!`, one for the battle power-up final confirm and one for the non-final response.

These casts only compile away cleanly if the static types of `firstSelection.Player` and `targetedPlayer` already expose RpcManager, EntityId and ThreadId. I need to confirm that on the selection record's Player property and on wherever `targetedPlayer` comes from before dropping them. If they do, the casts add nothing. The `as ...!` form is misleading: it suggests a failure is expected, yet it would just surface as a NullReferenceException. Calling the members directly states the real assumption.

I am removing the casts rather than adding type guards, because a guard would invent a fallback path that nothing needs. The one-element collection becomes a single `yield return firstSelection.ConstructedAction`. The comment above it about iterator deferral stays accurate: nothing runs until a caller enumerates, which still holds with a single yield. The `((Player)player).PlayerId` in the error log and the `targetedPlayer is Player { UseGameReferenceAllways: false }` pattern both stay. After this change `player` takes the property's declared type, so that `(Player)` cast should still be valid, but I'll check it compiles. One edge case: any caller that relied on an exception from a failed cast loses it, but such a failure would only have been a crash anyway.

A test should drive one selection through the lazy path. It should check that enumerating yields exactly one action, the constructed one, and that WaitForSelectionResponse receives finalConfirm false with the player's PlayerNum. A second test should cover a battle PowerupItv selection for a player without UseGameReferenceAllways, which should still get finalConfirm true, while other selections get false.